When the game calls SoundManager.RetrunSoundPitch to undo a pitch change, only one looping source returns to normal pitch. Any other looping music or ambience stays detuned. Every looping AudioSource on the SoundManager should ease back to pitch 1 over half a second.

Right now RetrunSoundPitch fetches every AudioSource on the SoundManager object and calls TweenPitchTo(item, 1, 0.5f) for each one that loops. TweenPitchTo keeps its target in a single shared tweenSource field, so each call redirects that field. The tweens that are already running then update whichever source was set last. Only that last source gets back to 1, and the rest keep the pitch they had. I could give each source its own field or its own tween, but that means extra bookkeeping on the object. It is simpler to run one iTween.ValueTo from 0 to 1 over 0.5 s. Its update callback walks the looping sources and lerps each pitch toward 1 by the tween value. At value 1 every source reaches exactly 1, and non-looping sources are left untouched.

In the test I set the existing music source and a second added source to loop at pitch 1.5. Then I call RetrunSoundPitch, advance about 20 frames, and assert that both pitches equal 1. Checking both matters because the old code could only ever fix one of them.